When sub-channels share the same display order, their sequence changes every time the collection is sorted, notably under Mono. Reading the same channel's sub-channels twice gives a different order. Items with equal sort keys should keep the order they already have, for both ascending and descending sorts.

The sort method currently calls ArrayList.Sort with the default comparer, which relies on the items' IComparable. For descending order it sorts ascending and then calls Reverse. ArrayList.Sort is not stable, and under Mono items with equal keys swap places on every sort. The Reverse step also flips any ties in the descending case. So sub-channels with the same display order come back in a different order each time. I want a stable sort for both directions. LINQ's OrderBy and OrderByDescending are stable, and OrderByDescending keeps ties in their existing order instead of reversing them. I'll copy the list with ToArray, order it, and write the result back with SetRange from index 0. That keeps the same ArrayList instance, so any callers holding it are unaffected. This needs a using for System.Linq.

The items must still implement IComparable, because the default comparer is used. The branch that rejects sorting projects stays as it is. A test should set up a channel whose sub-channels have equal display order. It should enumerate the sub-channels once, then read them by index, and assert the ItemIDs appear in the same order both times.